Every call that locks the UI mask while a request or load is in flight passes a bare 99 as the depth. The magic number is repeated across many files and easy to mistype or let drift. These locks should use one shared, named depth value so they stay consistent.

In this file, SSWYUIMask.Instance.Lock is called with the literal 99 in two places. One is the exit-club path, where the "openfriendclub" mask is re-locked while the request is in flight. The other is networkTryAgain, which locks before showing loading and calling LoginFriendRoomHall. The same literal appears in mediators, proxies and recovery paths across the project, so the depth value has no single owner. I want every call to use the named value MaskDepthEnum.LockDepth instead. That name already reads as a depth, and grouping the depths in an enum fits better than a loose constant in one class.

The value has to stay 99, or the mask's stacking could change. I still need to check whether Lock takes an int or the enum, and that LockDepth equals 99. The lock keys and the order of the Lock and Show calls stay as they are. A check should confirm that the mask depth is still 99 after the switch, and that a search finds no bare 99 left in Lock calls.